When a saved block is loaded, its left height, right height, rotation and cut width do not come back as saved. Fractional values such as 12.75 or 45.5 lose their decimal part or come back as zero. These values should reload with full precision so drawings stay accurate.

In this load routine, LocationX and LocationY are read with items.GetValue and a default of 0.0. LeftHeight, RightHeight, Rotation and Width are read with a default of plain 0. GetValue is probably generic, with its type inferred from the default argument. If so, those four reads are typed as int, so a stored "12.75" either fails an integer parse and falls back to 0 or gets cut down to a whole number. The int result is then quietly widened into what are probably double properties, so nothing looks wrong at compile time.

The smallest fix is to give those four reads a double default, 0.0, matching the Location reads next to them. Writing GetValue<double> explicitly would also work, but using the literal keeps every read in this block in the same style. Values that were saved as whole numbers should still parse fine as doubles, so older data loads the same. I should still check that the properties really are double, and whether GetValue parses with a fixed culture. A round-trip test should save a block with fractional heights, rotation and width, reload it, and check that each value comes back exactly.